Looking up a code description for an id that has no matching row throws a null reference exception instead of giving an empty result. Mapping query rows onto objects also fails whenever a column holds a database NULL. Both should degrade gracefully so reports with missing data still render.

GetGBCodeDesc calls ToString() directly on whatever DataSource.ExecuteScalar returns. When no row matches the codeId, ExecuteScalar probably returns null, so the call throws. Wrapping the result in Convert.ToString handles this: it returns an empty string for null and also for DBNull when the codeDesc column itself is NULL. A null-check with a ternary would also work, but Convert.ToString covers both cases in one call and callers keep getting a string.

In the row-to-object loop, pp.SetValue is handed row[pp.Name] unconditionally. A NULL column comes back as DBNull.Value, and assigning that to a string or int property fails. I'll skip the assignment when the value is DBNull, so the property keeps whatever default the freshly created instance has. Tests should cover a missing codeId returning an empty string, and a row with a NULL column mapping without error and leaving that property at its default.